The respawn code in the front-wheel script is cluttered. It takes `.transform` on what is already a Transform, and it computes the reset rotation twice, throwing the first result away. This should be cleaned up so the reset logic is easier to read. How a bike respawns must not change.

When `spreReset` fires, the front wheel takes its great-grandparent transform, meaning the bike root. It places the root at the checkpoint position lowered by 0.16. It then adds `crot` degrees of yaw to the root's euler angles. The problem is noise. `transform.parent.parent.parent` already returns a Transform, so every trailing `.transform` is a redundant lookup. The code also assigns `rot` from the current euler angles and then at once overwrites it with the `crot`-adjusted vector. That first assignment is dead.

I'm dropping the redundant `.transform` accessors and the dead assignment. I'm keeping the component-wise `new Vector3` with `y + crot`, so the behaviour stays the same. Collapsing the chain into a cached local would also be reasonable, but I'll keep the edit minimal. The same kind of cleanup (redundant `.gameObject`/`.transform` hops, dead temporaries) is going into Movement, MotorGUI and MotorControl. A test should show that after a reset the root sits 0.16 below the checkpoint and its yaw is shifted by exactly `crot`.